Code that reads WallInstance.DFrictionType names the wall friction codes through a Structure.TanRelationships enumeration, and that name is not defined anywhere, so the project does not compile. The codes should be named and documented: none (0), a percentage of the soil's phi (1, DFRP), or a set value in degrees (2, DFR).

Inside MOD_StageHolders, the callers name the delta codes as Structure.TanRelationships None, PhiR and SetValue, but no type by that name exists. Other modules are filling in similar missing enumerations in the same way. I will put a small class named [Structure] in this module and nest the enum in it, so that the qualified name resolves where the module is in scope. The brackets are needed because Structure is a keyword in VB. The values must match the stored integer codes exactly: 0 none, 1 DFRP (percent of phi), 2 DFR (degrees). Otherwise, saved projects and the friction calculation would read a code as the wrong mode.

I could have switched the callers to bare integers, but that would hide what each code means. The enum keeps them readable. I will add a summary comment that records the code meanings.

One catch: the new summary sits straight under the existing Wres summary comment. That places two summary blocks before [Structure], and the Wres note no longer sits next to anything it describes. That placement probably needs a look.

I still need to check that no other type or member in scope is named Structure, which would make the name ambiguous. A test should confirm that PhiR equals 1 and SetValue equals 2.